The layout constraint class refers to edges the way an older edge set did, with X and Y, and other layout code uses Top, Bottom, Left and Right. The shared edge enum describes a rectangle by compass sides (North, West, East, South) plus centres and sizes, so this code probably no longer builds. Please make the constraints and layout code use the enum's edge names, so setting and reading an edge refers to the same side everywhere.

The constraints class keeps one spring per edge and uses the edge in four places: the two arrays that list all horizontal and vertical edges (any two of which determine the rest), the X and Y setters that call pushConstraint, and the switches that set or get a spring by edge. All of them use Edge.X and Edge.Y for the left and top sides. The enum's comment counts its members from North = 0 up to Height = 7 with compass sides, so X and Y are probably not members. The fix is to use Edge.West where X stood and Edge.North where Y stood. The X and Y properties keep their names; only the edge they report changes.

I could add X and Y to the enum as aliases, but that spreads a second naming scheme. The other layout files have the same problem with Top, Bottom, Left and Right. There I switch to the compass names and also add those four to the enum as aliases equal to North, South, West and East, so callers that use them still work. Because they share values, no switch may list both names of one side, or the case labels would clash. So the switches here use only the compass names. Tests should check that setting a spring for West (or its Left alias) sets X and that reading it back returns the same spring. The same should hold for North, Top and Y.